With nullable reference types enabled, callers that pass possibly-null values for the store name or for a played entry's id, type or title get compiler warnings. The method signatures should accept null honestly, since the code already tolerates it, and the build should be warning-free.

The Store constructor takes `string name` and `Played` takes `string id, string type, string title`, all declared non-nullable. Inside `Played`, the local `Clean` helper already accepts `string?` and maps null to an empty string before replacing ';', '\n' and '\r' and truncating to 200 characters. So a null argument is handled at runtime, and the only problem is that the signatures promise otherwise. Callers that pass values from lookups or deserialization, which are probably nullable, draw nullable warnings. I'll annotate those parameters as `string?` rather than adding `!` at every call site or null checks that throw, since null is a legitimate input here.

For the constructor, I still need to look at how `name` is used further down (probably passed into config or SaveCfg) and make sure a null there doesn't hit a non-nullable path. A test should call `Played(null, null, null)` and check that a well-formed CSV line with empty fields is written. It should also construct a Store with a null name without an exception.